The hook wrapper classes under On.* (OffMeshLink, NavMeshData, NavMeshDataInstance, NavMeshLinkInstance, NavMeshQueryFilter, NavMeshAgent, NotificationHandler, Columns and others) mix two concerns in one body. Each one holds the event add/remove wiring and also the hook_/orig_ delegate signatures. This makes the wiring hard to read and hard to maintain on its own. I want the signatures kept apart from the event code. Mod code must still refer to them by the same names, for example OffMeshLink.hook_UpdatePositions. Their shape, parameter order, by-ref self, return types and editor-hidden status must not change.

Right now each static class in On.UnityEngine.AI does two jobs. It declares events such as UpdatePositions, ctor, Remove, GetAreaCost and SetAreaCost, whose add and remove accessors hand a MethodBase to HookEndpointManager.Add or Remove. It also declares the nested delegate types those events use: hook_X takes orig first and then self, and orig_X mirrors the target method. Every one of these delegates is marked EditorBrowsable(Never), and some carry a doc comment explaining the contract. The result is that the reflection lookups are interleaved with signature declarations, and the same mixing repeats in the NavMeshAgent, NotificationHandler and Columns wrappers.

I want the signatures to live in a separate part of each class. Making each class partial lets me move the delegate declarations out while keeping them nested under the same type. Callers will still write NavMeshData.hook_ctor_int or NavMeshDataInstance.orig_Remove, and the event declarations in this file will still resolve their types unchanged. I could instead hoist the delegates into their own namespace or make them top-level types. I reject that, because it would rename every delegate that mod code already names, and it would force every event declaration here to be requalified.

Partial has strict rules. Every part must say partial, and the parts must agree on static and on accessibility. Nested wrappers such as Columns.UxmlSerializedData need partial at both levels. UxmlSerializedData's own hook_ctor and orig_ctor deliberately hide the outer Columns ones, so its delegates must land in the nested partial, not the outer one. If they land in the outer one, ctor inside the nested class would quietly bind to the wrong signature.

The moved declarations must stay exact. NavMeshDataInstance and NavMeshLinkInstance take self by ref, and so do both NavMeshQueryFilter delegates. GetAreaCost's hook and orig return float, while SetAreaCost's hook and orig take areaIndex and cost in that order. NavMeshData has two constructor pairs, ctor and ctor_int. OffMeshLink has ctor as well as UpdatePositions. Every reference to a Unity type inside the moved declarations must keep its global:: prefix. That matters because, inside On.UnityEngine.AI, a bare UnityEngine.AI resolves back to this namespace and its same-named static class, as the OffMeshLink summary warns. The EditorBrowsable(Never) attribute and the doc comments should travel with the delegates. Those comments explain behaviour like by-ref writes reaching the caller, and that knowledge should not be lost. Once the delegates leave this file it may no longer need System.ComponentModel, so I should check its usings.

Beyond this file, the NavMeshAgent, NotificationHandler and Columns wrappers get the same treatment. Other hook wrapper files probably follow the same pattern and need a look. Every class that loses its delegates here needs a matching partial part that declares them, or the events will not compile. I also need to check whether the IL.* counterparts reference any of these delegate names. If they do, those references must still resolve.

For tests, a clean build already proves the parts line up. Beyond that, a reflection check should pin down the public surface. For each wrapper, the nested hook_ and orig_ types should still be public delegates on the same declaring type, still carry EditorBrowsable(Never), and still have identical Invoke signatures. That includes the by-ref self on the instance types and the float return on GetAreaCost. A runtime check that subscribing to OffMeshLink.UpdatePositions still installs a detour and unsubscribing removes it would confirm the wiring is untouched.